The Android plugin tests match recorded Java calls against fully qualified class names such as "com.fentaragames.unity.FentaRaMediaShare". They also fail whenever any other Java plugin records a call during the test. Each test should check only the calls made to the plugin it covers, by method name and arguments. That way a change to the Java package or class prefix, or unrelated plugin activity, no longer breaks it.

In the media share test, all of `AndroidJavaObject.AllCalls` is turned into strings through `ToString()`, and the result must equal a list of three calls that each carry the full "com.fentaragames.unity.FentaRaMediaShare." prefix. The hardware test does the same with "FentaRaHardware". Both tests expect the call log to hold only their own calls. That is fragile. The services and ads tests now filter by `ClassName.EndsWith(...)` and stub `GetString` without naming a class, because the tag manager can be queried during setup. These two tests should follow the same pattern.

I filter each test's calls with `ClassName.EndsWith("MediaShare")` or `EndsWith("Hardware")`. I then strip the class from each string with `Substring(c.ClassName.Length + 1)`. This relies on `ToString()` producing the class name, a single separator, and then `Method(args)`, which the old expected strings suggest. Another option is to rebuild the string from `c.Method` and `c.Args`, as the `Calls` helper in the ads tests does. The substring approach keeps the argument formatting identical to what `ToString()` already gives, such as "True" and the comma-joined paths, and it matches the services test. A class-name suffix could in theory match more than one plugin, but no clash is likely among the current suffixes. The assertions should still pin the exact order and arguments of each call, including the cache path for the shared image.